In the print view model, a few locals have names that hide what they hold. The filtered, sorted query of print queues is called `printQueue`, which reads like a single queue and sits awkwardly next to the `PrintQueue` property. In the printer-selection setter, the page size list and the resolution list are called `temp` and `tempQuan`. This makes the constructor and the setter harder to read and review than they need to be. The wanted outcome is that each of these locals is named for what it holds, with behaviour left exactly as it is.

In the constructor, `localPrintServer.GetPrintQueues` lists local and connected queues. A LINQ query then drops any queue whose name contains `ZENVAZO_PDF_PRINTER` or `AMYUNI_PDF_PRINTER`, orders the rest by `FullName`, and passes the result to `LoadPrintQueues`. That result is an `IEnumerable<PrintQueue>`, yet it is called `printQueue`, singular and nearly the same as the `PrintQueue` property used further down. In the setter near the bottom, a `PageSizeList` named `temp` and a `List<PageResolution>` named `tempQuan` are both filled from the same `GetPrintCapabilitiesAsXml` stream. `tempQuan` is then assigned to `QuantitativeResolutions`, and `temp` is used to pick `SelectedPageSize` before it becomes `AvailablePageSizes`. The names say nothing about their contents, which is what makes the code hard to follow.

I'm renaming them to `filteredPrintQueues`, `pageSizes` and `quantitativeResolutions`. The first says it is a filtered collection. The other two match the properties they end up in, which is clearer than vaguer names like `list` or `resolutions`. All three are locals, so nothing outside these two blocks refers to them and no other file needs to change.

I keep everything else as it is. Both loads still read the same stream in the same order, the filter and the ordering stay identical, and `SelectedPageSize` is still set before `AvailablePageSizes`, as the comment requires. The `printQueues` collection keeps its name; it is a different variable from the one being renamed and should not be confused with it. Since behaviour is unchanged, no new test is needed. Existing tests covering PDF-printer filtering, queue ordering and the page size chosen on printer change should pass unchanged, and a clean build confirms no stale reference to the old names remains.